Reading a saved file from isolated storage leaves it open, so later work on that same file can fail. Picking or clearing a make in the first combo box can crash the model list when nothing is selected. Both should work without errors.

Right now the upload path opens an IsolatedStorageFileStream on the file, reads all of it into a buffer for fc.Content, and never closes it. The handle stays held, so reopening, overwriting or deleting that file in the same session can probably fail. Since the whole file is already in the buffer, I can close the stream straight after Read and before building the content. A using block would also work, but myFile is declared outside this section, so a plain Close right after the read is the smallest fix.

The model filter calls comboBox1.SelectedValue.ToString() on every ListItem. That throws a NullReferenceException when SelectedValue is null, for example while the combo is being repopulated or has no selection. Passing SelectedValue as an object to string.Equals gives false for null, so the model list just comes out empty. One caveat: this still matches only if SelectedValue really is a string, which I should check. A test should pin down the null selection case and the file being reopenable after it is read.